When the serial port hands back fewer bytes than it reported as available, the non-blocking read drops everything and returns null, as if nothing had arrived. Data that was actually received is lost. A short read should return whatever bytes were read, and null should mean only that nothing arrived.

Today the non-blocking read takes Port.BytesToRead, allocates a buffer of that size and calls Port.Read. It builds the ArrayList only when the returned count equals the buffer length. Otherwise it falls through, so a partial read gets treated exactly like no data. The bytes already pulled out of the port's buffer are then discarded and cannot be read again. The comment above even documents that returning null on a short read is the intended behaviour, so the comment needs updating along with the logic.

I'll trim the array to the count Port.Read returns, using Array.Resize, and return it whenever that count is above zero. That keeps the ArrayList path unchanged and avoids a second copy loop. A read returning zero still ends up as null, which keeps the meaning "nothing arrived". A test should simulate a port reporting N bytes but delivering fewer. It should check that exactly those bytes come back in order, and that a zero-byte read still returns null.